The scripts that read saved settings through PlayerPrefs are hard to follow. Each one declares a throwaway local with a meaningless name such as value, kl, check, k_num, sound12 or x. It often gives that local a pointless default or a `new int()` first and only then assigns the real value. The object spawner that lays out hurdles and rivals per k_level is one of the worst cases. These locals should be named after the setting they hold and declared where they are read, so the level logic reads clearly. Gameplay must not change at all.

In the object handler, the spawn routine declares `int value = default(int)` and then assigns `PlayerPrefs.GetInt("k_level")` to it on a separate line. It then branches on `value == 5`, `4`, `3` and `2` to place Hurdles2 and the car prefabs. The name tells a reader nothing, and the split declaration suggests the default matters when it never does, because it is overwritten straight away. The comments already say that a stored value matching none of the branches adds no hurdles or rivals.

I'll declare `int k_level` in one statement from `GetInt("k_level")` and compare against that name in every branch. I'm not turning the chain into a switch or a lookup table. This is a naming cleanup, and reshaping the per-level instantiation blocks would risk changing positions or counts. The same pattern appears in status (kl), finale_trigg (check and k_num, where mode and k_level are the better names), main_menu, TrafficManager and tracks, so I'll fix them together.

In main_menu, the second read of "sound" can reuse the first local, since both read the same key in the same method. In TrafficManager, the result of Instantiate is never used, so the unused `obj` can go. In tracks, `Track.GetValue(num)` with num fixed at 0 becomes `Track[0]`, and the float casts go. Whether those casts are redundant depends on the declared types of position and endPoint, which I still need to confirm.

The only real risk is a typo that changes a literal or a comparison. A check should confirm the same prefabs appear at the same coordinates for k_level 2 through 5. It should also confirm an unmatched value spawns none of the per-level hurdles or rivals, and that the mode and sound branches behave as before.